The hand-maintained System.Text.Json metadata for the asset-manifest types FontEntry, FontMetadata and LegacyAssetManifest gives each type an empty polymorphism configuration. None of these types is polymorphic. The empty configuration is noise, and it may cause problems when the metadata is built or validated. The same pattern has been cleaned out of the other player metadata files, so these three entries are now the odd ones out. I want these three types described as plain, non-polymorphic objects, with unchanged serialization output, consistent with the other metadata in the package.

Right now each JsonObjectInfoValues block for FontEntry, FontMetadata and LegacyAssetManifest sets PolymorphismOptions to a freshly constructed, empty JsonPolymorphismOptions. No derived types or discriminator are configured, so it declares nothing useful. Assigning an empty options object is probably not the same as leaving the property null, though. The runtime may treat the type as having polymorphism configured, and the rules around polymorphic metadata could react to it. I'd rather not depend on how an empty configuration is interpreted. The rest of the package has already dropped this line everywhere, in places like AssetArtifact, BuildInfo, TextureEntry and PatternCellDto, so this file is now inconsistent with the others.

The fix is to drop the PolymorphismOptions assignment in all three blocks and leave the property at its default. I considered filling in real derived-type information instead. That would invent a polymorphic contract these manifest types don't have. The other files also cleared TypeClassifierFactory = null, but this file never sets it, so there's nothing more to remove. Everything else stays as it is: the property and constructor-parameter initializers, the ConstructorAttributeProviderFactory reflection lookups (an empty parameter list for FontEntry and LegacyAssetManifest, one Double parameter for FontMetadata), the serialize handlers, and the call to CreateObjectInfo. I should still grep the rest of the project for any remaining empty PolymorphismOptions assignments so the cleanup is complete.

A test should round-trip a LegacyAssetManifest containing FontEntry items with FontMetadata through the context. It should check that the JSON output is byte-for-byte the same as before and that no type discriminator property appears. It should also check that the JsonTypeInfo for each of the three types reports null PolymorphismOptions. Finally, it should check that deserializing FontMetadata still goes through its single-Double constructor.